GlobalHelper in the middleware service has picked up thin forwarding members that add nothing of their own. LC only hands a number to the hidden-text lookup. The logging and error shims only pass their arguments straight on. Callers such as the card and save-card service operations reach their message texts through this extra layer, which hides where the text really comes from and keeps GlobalHelper cluttered. I want these members gone and every caller using the real source directly. Every message, every gate's reply and the date format used for save-card payments must stay exactly as they are today.

In this file, each service operation opens with the same gate blocks: MustUpGrade, the registration state, and StopRights. Each block builds a W82Cardinfo, W82NewRetMsg, W82RetMsg or W82SaveCardInfo, or sets errorMsg, with a text fetched through GlobalHelper.LC and a number such as 29472, 29504, 29592, 29700 or 29802. The registration lookup also passes GlobalHelper.LC(29740) as an argument to CheckRegister.GetNewRegisterInfo. SaveCardPay formats payDate with the format string GlobalHelper.LC(29760). The exception path appends ex.ToString() to GlobalHelper.LC(29678).

GlobalHelper.LC is defined as nothing more than HiddenText.Get(id). The same class also carries WriteLog, WriterLog, ExceptionWrite, WriterErrorLogToDataBase and DestroyTrans, which only forward to the logger or to the business GlobalHelper. There is a second layer of the same kind elsewhere: private ...Comm wrappers and local log shims that the MiddleWareBase operations route through before reaching BLL.PELVORAPortHelper. I am removing these forwarders, LC included. Once LC is gone, every call here has to name HiddenText.Get itself, or the file will not build.

I could keep LC and mark it obsolete, or keep it as a one-line alias indefinitely. The code already shows that approach fails: aliases like these pile up and each one hides where the work happens. Calling HiddenText.Get directly is the same call with one fewer hop. The numbers stay as they are, so each text resolves to the same entry as before. I leave the gate logic itself alone: the conditions, the order of the checks, the State flags and the early returns all stay as they are. Only the expression that produces each text changes.

The behaviour should not move at all, because LC returned HiddenText.Get(id) unchanged. Three places still deserve attention. First, the format string for payDate: if the text behind 29760 ever differed, SaveCardPay would receive a different date string, and since the number stays 29760 that cannot happen. Second, the CheckRegister.GetNewRegisterInfo argument must keep the same number, 29740, so it gets the same value. Third, the exception message has to keep the concatenation with ex.ToString() in the same order. One thing I leave alone on purpose: the StopRights branch that sets errorMsg uses 29700, while the other StopRights branches use 29592. That difference already exists, and keeping it is just part of changing the call site without changing its result.

Removing LC and the logging shims from GlobalHelper means every other caller in the project has to move as well. Other service files probably call LC, WriteLog, WriterLog or ExceptionWrite, and all of them need a search before this builds. The base class's wrappers are going in the same sweep, so its operations call BLL.PELVORAPortHelper directly. Any file that imported the AlipayPay alias still needs a look too. I also keep OpenDatabase on GlobalHelper, because it does its own work and is not a forwarder.

A test should pin down that each gate still returns the same text and the same State it did before. For each operation it should check that the message equals HiddenText.Get of the same number when MustUpGrade or StopRights is set. It should also check that the caught-exception path yields that text followed by the exception text, and that SaveCardPay receives payDate formatted with HiddenText.Get(29760). Beyond that, a clean build with LC removed is the real check that no caller was missed.